The ink replay and the search results do not reliably come back to the UI thread, so updating the window from them can fail. They should always resume on the UI thread. The --input and --capture options must keep working as they do now.

Right now Main builds the ListenerUIController and reads --input and --capture before application.Run. Only BringUIForward waits for the Startup event. The controller probably creates its search engine in its constructor, and that engine probably takes the current synchronization context at that point. Before the dispatcher runs, that context is not the UI thread's. So even though BringUIForward runs later, the replay and the search continuations resume off the UI thread.

I could pass the dispatcher into the engine, or marshal each callback by hand. Both mean changes across more code. It is simpler to build the controller inside the Startup handler, where the dispatcher's context is already current. The argument parsing moves with it and reads args through the closure, and its behaviour stays the same. MetricsHelper.Initialize still runs before Run and Dispose after it. Any other place that constructs the controller or the engine still needs a look. A test should check that search results, started from the UI thread, arrive back on that thread.